The device factory does not recognise 12-in-1 sensors, MSPU sensors or dry-contact modules. Their device types fall past the matching branches, so no specific device object is created for them. These three device families should be identified and instantiated like the other sensors.

The factory walks an else-if chain and checks the incoming deviceType against per-family lists such as Sensor_8In1DeviceTypeList.RENVETO8in1DeviceType and Sensor_MiniDeviceTypeList.RENVETOMiniSenserDeviceTypeList. On a match it calls CreateDevice with a name string. The type lists Sensor_12In1DeviceTypeList, Sensor_MSPUDeviceTypeList and DryContactDeviceType, and the device classes behind "Sensor_12In1", "Sensor_MSPU" and "DryContact", probably exist elsewhere in the project. Nothing here consults them, though. I need to confirm that CreateDevice resolves those names, because a mistyped string would likely fail only at runtime.

I'm adding three branches in the same style, placed directly after the 8-in-1 check. The chain stops at the first match, so order matters only if a type code appears in more than one list. It's worth checking that the new lists don't overlap the mini or temperature lists that come later. Otherwise a device that currently falls into a later branch would silently change class. A test should feed one type code from each new list and assert the concrete device type that comes back. It should also confirm that existing mini-sensor codes still map to MiniSensor.